Loading a record whose CobjectType column is empty fails with a NullReferenceException, so such rows cannot be read at all. Every other field in the same loader tolerates a missing value and falls back to a default. CobjectType should behave the same way, so these rows load instead of aborting.

In the loader, each field is read into `temple` and then guarded with a null check before conversion: EnabledForm and isDefault default to false, Flag defaults to 0. The CobjectType read skips that guard. It calls `temple.ToString()` directly and passes the result to `CrmBizObjectTypeDBMap.FromDBString`. When `reader.ReadString("CobjectType")` returns null, that call throws, and the whole record fails to load. The comment above it even admits this.

I'll follow the existing pattern: a ternary that uses `default(CrmBizObjectType)` when `temple` is null and otherwise parses as before. I'm not routing null through `FromDBString`, because I haven't checked how it handles empty or null input, and that would be a wider change. The default enum value may not be a meaningful type, so callers that switch on CoObjectType probably deserve a look. I also need to rewrite the comment so it describes the new behaviour.

A test should load a row with a null CobjectType and assert that there is no exception and that CoObjectType equals the default. A second test should check that a populated row still parses correctly.